The ledger logic tests seed the 仮払消費税 account and its consumption-tax element row with the code "B9", which does not look like the numeric codes used for consumption-tax element accounts elsewhere (the balance-sheet job test treats 仮払消費税 as 191). The test should seed a realistic numeric code so it exercises the consumption-tax handling the way real data would.

Today LogicData builds two account rows, Keihi paired with "P1" and Karibarai paired with "B9". The test that checks running balances inserts an M_ZaiYosoShikibetsu row with YosoShikibetsuID "KaribaraiShohizei", KamokuKbn "0" and YosoKbn "B9". It then expects Zandaka values of 100 and 180, and deletes that row again in the Finally block using the same "B9" key. "B9" fits no numeric code pattern, so the test may pass for reasons that real data would not produce. I want the account's code and the element row's YosoKbn to be a three-digit consumption-tax code, "199", like the ones real data probably uses.

All three places have to change together. The account seed, the inserted element row and the DeleteInfo key must still agree, or the element lookup fails to match, or the cleanup leaves a stray row behind in the shared database collection. I am not bending the logic to accept "B9". The fixture is what is off, not the production rules. The expected balances stay 100 and 180. Separately, the balance-sheet job test gains a 仮払消費税 voucher so that path is covered end to end.